There is no test for how the IO mapping check treats the value typed into an IO channel. Add one that confirms a plain variable name such as Motor_On is accepted and a numeric literal such as 16#FF is rejected, so a regression cannot go unnoticed.

UtilIoMapping.IsInvalidValue, in the IOsConnector verifiers, decides whether the text mapped onto an IO channel may be used. Nothing in this test class checks that decision directly. Its behaviour is only exercised indirectly, if at all, through the device-description fixtures built from XML written to disk. Behaviour I care about should be pinned in a small focused test. A valid identifier like Motor_On must not be flagged. A hex literal in IEC form, 16#FF, must be flagged, because an IO can only map to a variable.

I'm adding a Fact next to the existing ones rather than a device fixture. The check is a pure string predicate, so no files are needed. I resolve IEngine through CorePlatform first, as the other tests probably do, because the verifier may depend on the initialised engine. I'm not changing production code. The test pins one accepted and one refused case. Other edge cases, such as dotted paths or decimal literals, would need a separate look.